Open tent requests are lost whenever the game is saved and loaded. Today, saving writes nothing for the active quest givers, and loading always comes back with an empty list. A player who quits while a building or temple request is waiting finds it gone on the next start. The requests that are open at save time, both building and temple ones, should come back after a reload, each on the tile where it was.

Right now RequestQuestPersistence.Save returns true without writing anything. Load builds an empty List<RequestQuest> and returns it. So the persistence provider exists but stores nothing. I'll walk Singleton<TentRequest>.Instance.activeQuestGivers and put each quest into a RequestQuestsXml container. A BuildingRequestQuest keeps its buildingLvl and a TempleRequestQuest keeps its actionName. Both record the coordinates of the parent Tile, and the container goes out through XmlParser.Save under filename. Any other RequestQuest subtype is skipped, because I have nothing to serialize it as. Keeping a polymorphic XML type per quest kind, and giving each a Create method, puts the rebuild logic next to the data it needs instead of type switches inside Load. Load should first check XmlParser.FileExists so a new game still gets an empty list. It should also drop any entry whose Create returns null.

The XML classes still need writing, and Create has to find the tile from its coordinates and wire the quest back up. That probably means the same TileClicked/RequestAccepted hookup that TentRequest now does for temple quests, so it needs a look. I'm not sure yet whether Create or the caller should also put the loaded quest back into activeQuestGivers. Save calls quest.transform.parent.GetComponent<Tile>(), so a quest not parented to a tile would throw. A test should open a temple request, restart on the same data folder, and check that one TempleRequestQuest with the same actionName is active again and that tapping the temple still opens its panel.